The pause menu has two behaviours that no test covers. In the tutorial's first event, the 100 m sprint, opening the menu with Escape should show only the tutorial "return" message and a resume choice. There should be no "no" button, and resuming should leave the player in the race, unpaused. Separately, coming back to the app should open the pause menu, but not on the first resume. Both need tests so they cannot regress.

The pause tests already cover the normal menu flows, using helpers such as MenuOpen, MenuClosed, NewPlayerInLobby and PortraitNo. They do not cover the tutorial or an app pause and resume. The tutorial test cannot start from NewPlayerInLobby, because the tutorial only begins with a new player's first baby. So it has to script the start: StartBtn, the creation taps, then ArcadeBtn. It waits for G1_Sprint, taps once to get the race going, then presses Escape. I assert that the menu is open, that the screen contains the string for _MESSAGE_GAME_TUTORIALCLEAR_STAGE_RETURE_, and that "common-no-btn" is absent. Tapping the single button must close the menu, keep the scene at G1_Sprint and leave xr_GameData.instance.pause false. Staying in the scene and clearing the pause are the points that matter most, because a tutorial menu that quits or leaves the game frozen is the failure to guard against.

For app resume I enter the training scene, then call Engine.Pause(true) and Engine.Pause(false) twice. The first pair must not open any window, which I check with cWindowManager.instance.WindowOn. The second pair must open the menu. Answering no with PortraitNo should close it and stay in punchScene. The first resume is probably skipped because it comes from the app starting or the scene loading rather than a real return. I pin the behaviour down without guessing at the cause. Separately, the Sprint helper in the sports tests takes an xr_GameData parameter it never uses. I am dropping it and updating its callers.